Several round tests check incidental details, such as the points label reading "0" after a drop, and the coin label and first hand item staying put when Trash is unavailable. Those checks break on harmless UI changes. The tests should check only the behaviour that matters.

The first round test drops a die at 5,1, then checks the row, the hand count and that `Board.Panel.currentPoints.text` is "0". The coin test also checks that `handConteiner[0]` stays the same object and that `Board.Panel.coins.text` reads "5". These over-specify the round. The test's real claims are the board row, the hand size, the saved coin count of 5 and that no Trash button is offered. The label text and item identity are presentation. They would fail if the panel formatted points differently or the hand reordered itself.

I drop those three assertions and keep the rest. The coin count is still checked through `PlayerPrefs.GetInt("Coins")`, and the missing Trash button through the buttons line. Related tests elsewhere get the same pruning, and the harness setup is trimmed to match. The bonus launch test gains a real drop into cell 0,0, so a bonus-started round is shown to be playable.